If the settings file holds an LPC order outside 10 to 16, for example "Order = 0", the settings form picks an index outside the order list when it opens. It should fall back to the default order, 12, and open normally. Users should also not be able to type a value into the order box.

SetControls sets comboBoxLPCOrder.SelectedIndex to lpcOrder − 10, so an order of 12 selects index 2. The existing comment already admits that an order outside 10..16 gives an index outside the list. Setting SelectedIndex out of range probably throws, and a bad value in the ini file then stops the form from opening. I could clamp the order to the nearest end of the range. But a value like 0 is simply invalid, not a near miss, so I reset lpcOrder to def_lpcOrder before picking the index. I also set the combo box's DropDownStyle to DropDownList, so the box cannot hold free text that the list does not contain.

The test should write "Order = 0" to the ini file and open and close Form1. It should check that no error message comes up and that Settings.lpcOrder ends up as 12. That proves the stored value is corrected, not just the display.